In the quest-text generator in QuestManager, the local integer that picks a quest kind is just called "number". It holds either a random roll from 0 to 4 or the sentinel 9 when a specific questType is requested, and it is tested in every branch plus a later check for Event quests. The generic name hides what the value means and makes the branch conditions harder to read. I'd like the variable to have a name that says it is the quest-kind roll, with no change to behaviour or output.

Right now the method declares an int called number. When questType is "Random" it is set with Random.Range(0, 5), which gives 0 to 4. Otherwise it is set to 9, a value that matches none of the numeric cases, so the branches are chosen only by the questType string. Each branch tests number against 0 through 4, or'd with a string comparison ("Wronged", "Collect", "Delivery", "Event", "Plan"). After the chain, a second check on number == 3 or "Event" adds the leading tabs to finalEvent. The name number says nothing about any of this, so a reader has to trace it back to see that it is a roll over quest kinds.

I'm going with a plain rename to questRoll. It says that the value is a roll and that it picks the quest. I thought about turning it into an enum or a switch, but that would change the structure and the sentinel logic, and this is meant to be readability only. The existing comments already explain the 9 sentinel and the tie between the Event branch and the later prefix check, so those stay as they are.

Every use has to change together: the declaration, both assignments, the five branch conditions and the trailing Event check. If I miss one, it won't compile, because number will no longer be declared. The Random.Range bounds, the sentinel 9 and the 60/40 splits inside each branch stay exactly as they are. I still need to check that number isn't also a field or parameter elsewhere in the class. If it were, a missed occurrence could quietly bind to it instead of failing to compile.

Nothing observable should change, so a test only needs to confirm that nothing moved. Asking for each named questType should still give that kind's text, and an Event quest should still start with the two tabs. A "Random" request should still land in one of the five kinds.